The screen flash always ramps up to full opacity, whatever alpha its FlashColor has. A flash configured as semi-transparent, for example a faint tint, covers the screen fully at its peak. The flash should peak at FlashColor's own alpha and fade back out from there.

ScreenFlash tweens a value through setAlpha twice with iTween.ValueTo. The fade-in goes from 0 to a hardcoded 1 with easeInSine and calls onFadeIn when it completes. onFadeIn may invoke OnFlashCovering, then schedules a fade-out after ShowTime that goes from a hardcoded 1 back to 0. Because both ends are fixed at 1, the color's alpha is overridden by the tween's value, so the configured alpha never takes effect. The fix is to use FlashColor.a as the peak value in both tweens. I'm keeping setAlpha and the timing untouched. I'll use FlashColor rather than the local color that the fade mesh is given, assuming the two match; I should check that.

Edge cases: an alpha of 1 behaves exactly as before. An alpha of 0 turns the flash into an invisible delay, but the callbacks still fire. The fade-in end and the fade-out start must agree, or the mesh would jump in opacity between them. A test should set a partial alpha and check the peak alpha at the end of the fade-in. It should also check that the alpha ends at 0 after the fade-out and that onFadeOut still runs.